The Util helpers are hard to read. Local variables have unclear or misleading names: underscore-prefixed locals such as `_name` and `_value`, a swap temp called `tempIndex` that holds an element and not an index, and a `Touch` called `fingerId`. Several methods also declare a local only to return it on the next line. Across the project, `id` is often set to `string.Empty` and then overwritten right away. This is a cleanup only. The code should read clearly, names should match what they hold, and behaviour must stay exactly the same for every caller.

Right now `GetRewardName` builds its result in `_name`. The single-argument `Rand(float)` draws `UnityEngine.Random.Range(0f, 100f)` into `_value` and compares it with `<=` against the given chance. The shuffle helper swaps through a `T tempIndex`, although that variable holds a list element, not an index. The touch loop calls each `Touch` `fingerId` and then reads `fingerId.fingerId`, which is confusing. `GetAbilityPrefix`, `Rand(float, float)` and `Rand(int, int)` each store a value in a local and return it on the next line. None of this is a bug. The problem is that the names mislead, and the underscore prefix looks like a field convention when these are locals.

I plan to rename rather than restructure. `_name` becomes `name`, `_value` becomes `roll`, `tempIndex` becomes `temp`, and the touches loop uses `touches` and `touch`. Returning the expression directly removes the pointless locals. I considered going further, for example replacing the switch in `GetRewardName` with a lookup, or turning the shuffle into a Fisher–Yates. Either would change structure or randomness, so I'm leaving them out of a pure readability pass. The early `value <= 0f` guard in `Rand(float)` stays as it is. So does the `<=` comparison and the exclusive upper bound of the int `Rand`, which the doc comment already describes.

The same pattern of declaring `string id = string.Empty;` and then assigning `GetNameGPGS()` appears in the ranking, account and DB-update classes. I'll collapse those into a single initialised declaration. In UpdateDB, `info` becomes `equipped` and the parameter `s` becomes `score`. Some other files probably need the same treatment and deserve a look. Since the intent is zero behaviour change, the useful checks are simple. `GetRewardName` should return the same strings for each `RewardType`. `Rand(0f)` should still be false. `Rand(int, int)` should still never return `max`. The shuffle should keep the list's multiset of elements.